The animation play modes in Game.Base.TDAnimationMode are used under several different member names across the GUI and skill code, such as AnimationMode_Loop, e_Anim1, ANIM_NODELETE and AM_ONCE. The same idea is spelled a different way in each caller. We want one clear pair of modes, "play once" and "loop", used the same way by every caller. New battle code like the army state control can then pick a mode without guessing which name to use. The tiger GUI's looping effects must keep looping.

In GUITiger, three TDEffect instances play their "idel" animation with Game.Base.TDAnimationMode.AnimationMode_Loop at speed 0.5f. These are the start-button exploration effect m_cTanSuoEffect and the stop effects in m_cStopEffect, placed at index 0 and at m_iCurJumpSel + 1. The enum is being reduced to two plainly named members, Loop and Once. The old names, including AnimationMode_Loop, will probably not compile any more, so every caller has to move over in the same change.

Here the mapping is straightforward. These effects are meant to keep cycling while the slot result is highlighted, so AnimationMode_Loop becomes Loop. The animation name, the 0.5f speed and the positions stay exactly as they are. I am not renaming "idel" to "idle", because that string probably matches the frame names in the atlas. I keep the fully qualified Game.Base.TDAnimationMode form rather than adding a using directive, to keep the edit minimal and consistent with the other GUI files. In the other files, e_Anim1, ANIM_NODELETE and AM_ONCE all become Once. ANIM_NODELETE hints at "keep the effect after it finishes", so whether TDEffect still behaves that way under Once needs a look in the enum and effect implementation.

To check, the project must build with no reference to the old member names left anywhere. In the tiger GUI, the start effect and the stop effects should still loop continuously until they are destroyed, rather than playing once and stopping.